The code that fills in the Persian date header stores the Persian month in a local named `mohr`, which is unclear to anyone reading it. Rename it to say what it holds, so the code is easier to maintain. Behaviour must not change.

The method builds today's date from DateTime.Now and converts it with PersianCalendar into year, month and day locals. The month value is stored in `mohr`, passed to getMonthShamsi, and the result goes into txtBlMonthShamsi.Text. Next to `year` and `day`, the name `mohr` is unclear and makes the reader stop to work out what it holds. Renaming it to `month` matches its siblings and the GetMonth call that produces it. The price tooltip handlers elsewhere get the same cleanup, where `Value1` becomes `price`.

This is a pure rename. I change the declaration and its single use in the getMonthShamsi call. The surrounding logic stays as it is, including the day-of-week handling and the exception catch. I should confirm that no other local named `month` already exists in that method, because that would cause a compile clash. Nothing outside the method can reference a local, so no other code needs to change. There is no new behaviour to test. A build, plus a quick check that the header still shows the correct Persian month name, is enough.